The challenges screen shows the wrong star count, or none, for the Flip challenge. The star lookup now works per level, and the screen still asks without naming one. Flip should show the stars earned on its first level, so players see their real progress.

In the refresh code, dontDropText and turnOnText show (GetLevelCurrent − 1) out of GetLevelCount, and dontDropCompleted follows IsChallengeCompleted. flipText is different: it shows AppController.Instance.GetLevelStars("flip") as a plain number. Stars are probably now recorded per level of a challenge, so a lookup by challenge name alone no longer says which level's stars to read. That is why Flip shows the wrong value.

The smallest fix is to pass the level explicitly as 1, the Flip challenge's first level. This assumes Flip's stars belong to that level, which I should confirm against how Flip records its result. I could have changed Flip to a "current/count" string like the other challenges, but stars are what Flip shows, so I keep that display. Other callers of GetLevelStars probably need the same level argument and still need a look. A test should check that after stars are recorded for Flip's level 1, the screen shows exactly that number, and 0 before any are recorded.